The semaphore entry points (create, acquire, release, close) and several nearby runtime helpers use vague local names like `obj` and `text`. They get reused for very different things: a freshly built semaphore, whatever a handle lookup returned, an array of marshalled call arguments, a program instance. Anyone reading these routines, especially the handle-lookup-then-type-check pattern, has to stop and work out what each variable holds. I want these locals renamed to say what they contain, with behaviour, return codes, tracing and exception handling left exactly as they are.

In this file each semaphore routine follows the same pattern. Create builds a `COBOLRuntime.CobolSemaphore`, allocates an X4 handle for it and writes the handle back through the caller's pointer. Acquire, release and close each call `runUnit.X4Handles.GetObject(handle)` inside a try block and map a `COBOLRuntimeException` to the closed-handle case. They then test the result with `is COBOLRuntime.CobolSemaphore` before casting it. Every one of those locals is called `obj`. In create it is a semaphore the code has just built. In the other three it is some object a handle resolves to, and the code cannot yet assume it is a semaphore. One name covers both, and that blurs the distinction the code depends on: a handle that resolves to a different kind of object is a separate outcome from a handle that fails to resolve.

So in create I rename the local to `semaphore`, since its type is known at that point. In the three lookup routines I rename it to `handleObject`, because the name should say where the value came from and not claim a type it has not been checked for. I thought about giving the lookups the semaphore name as well, or collapsing the `is` test and cast into a single pattern match. I decided against both. The first would suggest the type check is already done, and the second changes the code's shape, which goes beyond a naming cleanup. The cast target `sema` stays as it is, because it is already clear.

The same vague names appear elsewhere, so I am doing them in the same pass. The procedure-pointer lookups that call `TryGetObject` use the `handleObject` name too, so handle lookups read the same way across the runtime. In the CBL_CALL parameter marshaller the `Object[]` it fills and returns becomes `args`. In `ExecuteObject` the out parameter from `GetLoadedOrNewProgram`, later passed to `mi.Invoke`, becomes `instance`. In the two error-message formatters `text` becomes `message`. Each of these names is local to one method, so nothing outside these methods can depend on them.

There is one thing I do have to check with care. In every method, each occurrence must be renamed together: the declaration, the out argument, the `is` test, the cast and the return. A missed one would be a build error, or worse it could bind to another variable of the same name in that scope. In the lookup routines the variable is declared outside the try block and assigned inside it. That layout stays, so definite assignment behaves as it did. Exception handling, tracer calls, `rc` values and the `nowaitflags` bit handling all stay exactly as they are.

Since nothing observable changes, tests should only pin down that existing behaviour still holds. Create followed by acquire, release and close on the returned handle should give the same codes as before. Acquire with bit 0 of `nowaitflags` set on an exhausted semaphore should return without blocking. An unknown or freed handle should still be reported as closed. A handle that holds a non-semaphore object, such as a procedure pointer, should still take the separate wrong-type path. The formatted error strings should be unchanged, including the suffix added when `info` is present.